The surveyed-holes manual import grid uses header and footer icons from the `My.Resources.images` resource class. The project's images are being gathered into one resource set, `My.Resources.Resources`, so that old reference no longer fits. The grid's info and warning icons must still show and the project must build.

Right now `SurveyedHolesManualImportGrid` sets the default header style image to `My.Resources.images.info_32x32` and the footer style image to `My.Resources.images.warning_32x32`, both aligned top-right with 25 pixels of left padding. Other forms point the same way at separate classes such as `BasicIcons`, `Global_Icons`, `Drawings` and `UI_Images`. They are all moving to `My.Resources.Resources`, so the `images` reference here has to move as well or the generated accessor stops resolving. I keep the icon names the same and change only the owning resource class. Alignment, padding and colours stay as they are.

I could load the icons by string name through a ResourceManager. But that loses the compile-time check, and the strongly typed accessor is what the rest of the project uses. I still need to confirm that `info_32x32` and `warning_32x32` exist in the merged resx with the same images. A quick check is to open the grid and see that the header shows the info icon and the footer shows the warning icon.